The ammonia pipe marking screen can only print a sign by tiling the whole rendered marker across supply-width pages. The shared supply size dialog already lets users of the other pipe-marking module choose to print a sign one letter per page, but here that choice is ignored. When it is picked, the marker's text should print one letter per page, in black, at the marker's font height. For a pipe marker that text is the abbreviation followed by "AMMONIA"; for a component marker it is the component name. The build also needs to follow the shared pipe-marking library's current namespaces.

Today the sign path in this form always calls SetupPrintMaxLength with the dialog's width, length, overlap and printer settings. It then loops, printing one row per pass and repeating for extra copies. The form hands the dialog a SetupPrintMaxLength delegate and nothing for the letter method. So even though the dialog exposes a Method, this module tiles the full label regardless of what the user chose. The dialog's method enum is now frmSupplySize.SignPrintMethod, with Letter as a member, and the other pipe-marking form already branches on it. That means this file has to import oblavia.PipeMarking instead of printlib. The designer references to PictureBoxEx and ArrowWrap also need to point at the oblavia namespace. I should check that those controls really live there now.

I could try to reuse the tiling code with a letter-sized page, but tiling draws the whole landscape label, including the bands and colours. A per-letter sign needs only the glyphs. So I'll write a separate SetupPrintLetter and PrintSignLetter pair that mirrors SetupPrintMaxLength and PrintSignMaxLength in structure. Setup will dispose any previous document and copy the printer name, catching the NullReferenceException that Linux can throw. It will keep copies in m_SpecialCopies with the document's own Copies set to 1, and fall back to the default printer if the settings are invalid. It will hook BeginPrint and EndPrint the same way. I'll also add a short overload without the out parameters so it fits the dialog's delegate. Length and overlap stay in the signature only for that shape; they aren't used.

The text comes from the form's state. For a pipe marker, I take the lbComponents text up to the first tab, append " AMMONIA" and trim. For a component marker, I take lbMarkers text in upper case. If nothing is selected, the text stays empty. The font is built from m_Font at m_FontSize / 100 * 72 points, since m_FontSize is probably in hundredths of an inch. I'll measure each character with GenericTypographic on a throwaway 1x1 bitmap graphics set to inches. The widest letter, in hundredths, becomes the page length, and the supply width is the other page dimension. Columns equal the letter count. Rows are the ceiling of m_DocHeight over the supply width, so a label taller than the supply spills onto more rows.

When printing a page, I apply the m_Main offsets, then shift up by one supply width per row. I draw the current letter in black, centred horizontally in the letter length and vertically in m_DocHeight. Paging follows the tiling handler. Within a row, HasMorePages stays true. At the end of a row, a preview keeps going, while a real print stops and sets m_PrintSignHasMoreRows so the outer loop starts the next row as its own job. After the last row, everything resets to zero.

There are edge cases to look at. If the text is empty, the page length measures as zero and there are no columns. The handler guards the letter index, but the resulting paper size and blank pages deserve a check. Spaces in "X AMMONIA" each get a page of their own. A single-letter label is fine.

A test should pin down several things. The page size is the supply width by the widest measured letter. Columns equal the text length and rows equal the ceiling of doc height over supply width. The text is built correctly with and without a tab in the component entry. The HasMorePages and m_PrintSignHasMoreRows transitions differ between preview and real printing. Finally, the copies count is carried in m_SpecialCopies rather than on the document.